The encryption form has three problems. When it is opened at a given screen position, it comes up with none of its controls. The folder picker for the output location opens on a meaningless path, the button's own description text, instead of anywhere useful. If reading the original file or writing the encrypted output fails partway, for example on a file too large to load, the file handles stay open. That can leave the source or target file locked after the error is reported. The form should open complete, start browsing near the current target file, and always release its files.

The constructor frmEncryption(int x, int y) only calls SetDesktopLocation. Unlike the form's other construction path, it never builds the designer controls, so any caller that positions the form gets an empty window. The fix is to call InitializeComponent first and then set the location. The order matters, because the designer code may set position-related properties that would otherwise override the location.

In Organization_Click, the FolderBrowserDialog gets sender.ToString() as its SelectedPath. For a button that is the type name plus its text, which is not a folder, so the dialog falls back to some default. A sensible start is the folder of the file the user is aiming at, so I use the directory of txtEncryptFilename.Text when that box is non-empty and an empty string otherwise. I could seed it from txtOriginalFilename instead, since the handler already reads that box for the extension. But the dialog picks where the output goes, so the current output path is the better anchor. Some edge cases still need a look. Path.GetDirectoryName returns null for a bare root, and it can throw on text with invalid path characters, since the box is free text. I should check how SelectedPath treats null, and whether the handler needs to guard against a badly typed path.

The encryption routine opens the original file with a bare FileStream, and it opens the output the same way. Close is reached only on the success path. The existing comment notes that a length above int.MaxValue makes Convert.ToInt32 throw, and the outer catch turns that into a failure message. When that happens, myFileStream0 is never closed, and the original file stays locked until finalization. The same happens to the output stream if a write fails. I wrap both streams in using blocks. b0 is declared outside the first block because AES.Encrypt needs it afterwards. The explicit Close calls can stay, since disposing an already closed stream is harmless.

The order of operations does not change. The temporary Office output is still deleted only after its bytes are in memory. The header is still written in Encoding.Default ahead of the ciphertext. InternalServiceClient is still notified only once the output file is closed, and with using, that is guaranteed before the notification.

A test should open the form through the (x, y) constructor and confirm that its controls exist and the location holds. It should check that the folder dialog's SelectedPath equals the target file's directory, and is empty when no target is set. It should also force a failure during encryption, for example with an input the read cannot handle, and confirm that both the original and the output file can be opened or deleted right after the error is reported.